The monitor panel has no test for collapsing. When the panel is collapsed it should shrink to just its header, hiding its rows, and when it is expanded again it should return to its full height. I want a test that pins this down so a layout regression gets caught.

The existing test builds a panel with a low row and a high row, feeds readings through UpdateQuery against a Threshold(10, 20), and checks that the panel's Status follows the worst row. It says nothing about Expanded. Rather than write a separate fixture, I extend this test, because it already has a populated panel with two rows of known controls. I rename it so the name covers both the status behaviour and the collapse.

I record panel.Height while the panel is expanded. After setting Expanded to false, I assert that the height equals that value minus low.Height and high.Height. That pins down that collapsing removes exactly the rows and keeps the header, without hard-coding a header size. I then set Expanded back to true and assert the original height returns, so a toggle that only shrinks and never restores would fail. If the panel adds spacing between rows, this subtraction may not match, and the layout code probably needs a look.